The trait selection panel for custom factions is hard to read and maintain because many of its local variables have meaningless names such as factionTrait2, entry2, flag, flag2, num and variableText2. This is worst in the level-chain validity check, the fallback that re-adds a lower level when a leveled trait is removed, the backward prerequisite-pruning loop, and the point and count label updates. I want these locals renamed so each one says what it holds. Behaviour, localized text and label colors must stay exactly as they are.

This panel works out which traits can be offered, handles selecting and deselecting them, and updates the cost labels. The logic already has comments explaining its intent, but the locals those comments talk about have placeholder names. In the validity check, the loop walks traitsArray, and the first element that is level-related to the candidate decides the result: the trait is valid only if that element's level is exactly one below the candidate's. The element is called factionTrait2, which sits right next to factionTrait and tells the reader nothing about which one is the selected trait. I'll call it selectedTrait so the comparison reads as selectedTrait.Level == factionTrait.Level - 1.

The deselection path is the most confusing. When a selected entry with a positive Level is removed, the code scans traitsEntriesDictionary for entries other than the removed one. Among them it looks for a level-related trait with a lower level, and keeps the highest such level. Here factionTrait holds the running best and factionTrait2 holds the current candidate. With those names the comparison factionTrait.Level < factionTrait2.Level is easy to read backwards. So the names become fallbackTrait, candidateTrait and otherEntry, and the entry2 loop variable goes. I also have to make sure no rename collides with an outer name: entry is the clicked entry in the enclosing scope, so otherEntry is distinct from it, and fallbackTrait does not clash with anything.

The prerequisite-pruning loop uses num as its index. It iterates backwards on purpose, so that RemoveAt does not skip anything, and it passes selectedTraits.ToArray() afresh on each pass, so every check sees the list as already pruned. Renaming num to i keeps all of that intact. I'm leaving the loop bounds alone: the count minus one down to zero inclusive.

In the label handlers, flag and flag2 become isValidSelection, isWithinPool and isWithinCount, and variableText2 becomes usedCountText. The conditions themselves do not change. SpentFactionPoints <= TotalFactionPointsPool stays inclusive, so spending exactly the pool still shows the normal color. RemainingFactionTraitsCount >= 0 also stays inclusive, so zero remaining is not shown as negative. OnFilterSwitched keeps its check of selection >= 0 and selection < traitFamiliesGuiElement.Count, with FactionTraitAllFamilies as the fallback.

I'm keeping this to local renames inside methods, rather than also restructuring the fallback search or pulling helpers out. That keeps the risk close to zero, and it keeps the existing comments accurate without editing them. The variableText local in both point handlers is clear enough already, so it stays. Because these are all locals, nothing outside the methods can refer to them, and no other file needs to change.

A test should pin down the behaviour the names now describe. With level 2 of a chain selected, level 3 is offered and level 4 is not. Removing level 3 re-adds level 2, not level 1. Pruning removes each trait whose prerequisites fail when it is checked, including ones that fail only because an earlier check removed something. The labels use the negative color only when the spent points exceed the pool, or when the remaining trait count drops below zero.